Several test classes each build their own temporary Resources folder, in slightly different ways. The view tests start from an empty folder, while the others copy the shipped Resources, and the audio tests borrow the helper from the device tests. I want one shared way to get shipped Resources plus per-test files, so the setups stop drifting apart.

In ViewTests, the private ResourcesWith helper creates a temp directory and writes only the path/content pairs it is given. Every other test that needs Resources copies the whole shipped Assets/Resources tree first and then adds its files. DeviceTests has that logic as a public static method, the window and Lua tests repeat it inline, and the Lua tests also keep their own Write helper. The audio tests call DeviceTests.ResourcesWith, which makes them depend on an unrelated test class. I will move this to World, next to CopyStreamingAssets. ResourcesWith will copy the shipped folder through a common Copy routine and then lay the given files over it with a public Write, and every caller will use that.

For ViewTests this changes behaviour, not just the call site. Both tests will now run against the full shipped Resources, with their own files added on top. The per-test files are written after the copy, so any shipped file at Views/Tabs.prefab, Units/Tank.prefab or under Clips is replaced rather than kept. The empty Stand.anim and the 0.5-length Fire.anim still end up exactly as the test states. I still need to check that nothing else in the shipped tree changes how those views or the animation load. The test to pin down is simple: both view tests should pass unchanged, asserting the same numbers, enums, references and clip timing as before.